Several play tests each spell out a single bite as the same four-step q press-and-release sequence. These are Kill in the base Play class and loops in the HUD and hunt tests. The repetition is noisy and easy to get subtly wrong. One bite should read as one named action shared by all tests.

Right now Kill in the abstract Play class loops on health.healthEnemy > 0 and each pass runs "key q down", "frames 1", "key q up", "frames 1". HudTests repeats that exact sequence three times against a FOX, and HuntTests repeats it four times against a RABBIT. If the timing of a bite ever changes, for example to hold the key longer, every copy has to be found and edited by hand. I'll put a protected helper on Play, since both test classes already derive from it. It runs the same four steps, so behaviour is unchanged.

I'm keeping the loops and counts in the callers rather than adding a count parameter. Kill loops on health, the others loop on fixed numbers, so a plain single-bite helper fits all three. The frames each test runs afterwards stay in the tests. Existing assertions such as the death animation and the alpha check already cover this, and they should pass unchanged.